In the Configuration class, the getters for the number of puzzles passed and for a single puzzle's stored result both keep their value in a local named `points`. That reads as if they return a score, which is misleading. Rename these locals so each name says what the value is, with no change in behaviour.

The parameterless `puzzlesPassed()` reads the "puzzlesPassed" key with a default of 0. It writes the same value back so the key exists from then on, and returns it. `resultForPuzzle(string)` does the same with the key built from the puzzle name plus "_result", but it calls GetInt with no default. Both store the value in a local called `points`. The class probably has a real points getter nearby, so the name invites confusion. I rename the locals to `passed` and `result`, matching the key each method reads.

This is a pure rename inside each method body. The keys, the defaults, the write-back and the signatures stay exactly as they are, so callers and saved PlayerPrefs data are unaffected. Other scripts are getting the same treatment for vague names like `d`, `right`, `obj` and `coolString`, so this fits that cleanup. No new test is needed beyond confirming the project still compiles and the stored values still round-trip.